When several people submit the sign-up form at the same moment, registrations can go wrong. Two people can both get the last free seat, and two saves at once can overwrite each other so one sign-up is lost. A save can also be read half-written. Registrations should stay within the seat limit and never disappear, even under simultaneous submissions.

Right now `Button1_Rejestruj_Click` checks `GetRegisteredCount() < GetMaxRegisteredCount()` and `Page.IsValid`, then calls `AddToRegisteredList`. That method loads the list file, appends an item and saves it. Nothing coordinates concurrent requests. Two posts can both see one free seat and both save. Two loads that happen before either save each write back their own copy, so the second write drops the first item. `GetRegisteredCount` can also load the file while another request is rewriting it. I am adding a single static lock object in the global class. The file load in `GetRegisteredCount` and the whole of `AddToRegisteredList` run under it. Locking only inside `AddToRegisteredList` is not enough, because the seat check happens in the page. So the page takes the same lock around both the check and the save.

C# `lock` is reentrant on the same thread, so the nested calls to `GetRegisteredCount` inside the locked sections do not deadlock. `Response.Redirect` aborts the request by throwing, and the lock is released as that exception unwinds. Any other code that reads or clears the list probably needs the same lock, and that still needs a look. A test should send many registrations at once while one seat is left and confirm exactly one is saved. It should also send many registrations with enough seats free and confirm every item is kept.